Bodies riding a moving solid (a platform or similar) can fall asleep mid-ride even though they are being carried, so they stop moving with it. A body at rest also appears to stop running its probes after a while, so it no longer notices changes around it. Carried bodies should stay awake, and resting bodies should keep cycling through all of their probes for as long as they rest.

The step sums the VEL of every moving Solid touched into movingSolidDir and counts them in movingSolidHits. It averages that into a carry velocity for this step only. Further down, the sleep check requires movingSolidHits == 0. The carry block probably clears movingSolidHits once it has been applied, so by the time the sleep check runs the count reads zero and a carried body can be put to sleep. I will copy the count into a local, solidHits, before the carry block and test that in the sleep condition. This is better than moving the reset, which other code may depend on.

For the resting probes, raycaststep is -1 whenever the body has velocity. At rest it only ever grows through raycaststep++, so once it passes the last probe index no probe matches again. An int that only increments will also overflow eventually. I will wrap it with modulo 10. I still need to check that 10 matches the actual number of probe indices and that the -1 case still wraps to 0.

Tests should cover two cases. First, a grounded body with no velocity of its own sitting on a moving solid must not set sleeping. Second, a resting body stepped well past ten steps must revisit probe 0.